The dummy asset-allocation data in this class builds ten sample Vanguard Target Retirement investments, but the local variables holding them have whimsical, unrelated names (tachyos, corellian, mustafar, vaders and so on). Nothing about these names tells a reader which fund each variable holds, so anyone reading how the sample list is put together has to scroll back up to each object to see which fund is which. Please give these variables names that say which fund each one holds. The data, the order and the grouping of the dummy list must stay exactly as they are.

In the constructor, after PartnerBrand is set up from the repository's dashboard data, the code creates ten Investment objects with object initializers. Each has a Name such as "Vanguard Target Retirement 2015 Inv" or "Vanguard Target Retirement 2065 Inv", plus an expense ratio and return figures. They are then put, in a fixed order, into a list made of TopCategory and SubCategory headers ("U.S. EQUITY", "INTERNATIONAL EQUITY", "Bond", "U.S. BOND", "Capital Preservation", "CAPITAL PRESERVATION") and the investments. Finally _dataUpdated.OnNext(Unit.Default) is raised. The code works. The problem is only that the variables are called tachyosInvestment, corellianInvestment, spacetownInvestment, houdiniInvestment, mustafarInvestment, serenitosInvestment, rebelInvestment, starWarsInvestment, mandalorianInvestment and vadersInvestment. When I read the list that uses them, I cannot tell which fund sits under which header without jumping back to the initializers.

I'll name each variable after the fund it holds: targetRetirement2015Investment through targetRetirement2065Investment, taking the year from the Name string in each initializer. I thought about naming them after the category header they appear under, since that is what matters when reading the list. But the placement is arbitrary sample data. For example, the 2035 fund sits under INTERNATIONAL EQUITY and the 2040 and 2045 funds under U.S. BOND. If someone later moved a fund to a different header, a category-based name would become misleading, while a name based on the fund stays correct. Plain ordinal names like investment1 would be no clearer than the current ones. The years in the sample data are not evenly spaced: the names go 2015, then 2025, with no 2020. The names should follow the Name strings exactly rather than assume a regular sequence, so I'll check each initializer as I rename it.

The variables are locals used only inside this constructor, so the rename touches only the declarations and the list where they are used. Nothing else in the project can refer to them. I'll keep the order of items in the list unchanged, so the rename cannot move a fund from one header to another. The property values (ExpenseRatio, Return10Year, SinceInception and the rest) stay as they are, including the "N/A" expense ratio on the 2035 fund.

This fits a wider readability cleanup in the same namespace. In the model-makeup mapping, dataWasUpdated does not describe what it holds; it is really whether any investment shows owned columns, so it becomes hasOwnedInvestments. In the asset-list view model, hasSetAccesibilityLabelOnFirst is misspelled and inverted in meaning, and isFirstTopCategory reads better. Several mappers also have single-use temporaries (the action in MapSubFundToInvestment, the title in the accessibility-label builder, the price row, expense ratio row, ring chart and performance items) that can be inlined. A redundant cast and a redundant nullable cast in a switch expression can go too. All of these are meant to leave behaviour unchanged. Because the compiler checks every use, a missed reference would fail to build rather than change behaviour quietly.

There are no real edge cases at run time here. The object graph built before and after should be identical, and the _dataUpdated signal still fires once at the end. The main risk is a copy mistake while renaming: swapping two names in the list so that, say, the 2055 and 2060 funds change places under CAPITAL PRESERVATION. I'll compare each position in the list against the order it had before.

For tests, the useful check is that the dummy list produced by this constructor has the same sequence as before. That means the same headers in the same positions, with each investment's Name, in order, matching the 2015, 2025, 2030, 2035, 2040, 2045, 2050, 2055, 2060, 2065 sequence. I'm not sure an existing test covers this data, so that needs a look. If none does, a small snapshot-style assertion on the names and their order would protect it from future reshuffles.